An advanced bar graph drawn on a screen does not reach the project database the converter builds. Its Object row and AdvancedBarGraph row are missing, apparently because the graph saves itself like a plain single bar graph. This needs fixing, and the end-to-end test should prove it. The test draws one of each supported object on screen 1 and checks the converted rows. It should now also draw an advanced bar graph with a non-default maximum. It should then confirm that the graph appears as object type 108, in drawing order, with its own range and the scale defaults of its template.

The end-to-end test sets up a project and adds screen 1 at 320x240. It draws six objects with the drawing tool: a bit button, a text wizard, a data entry, a trend, a historical trend and an alarm window. It then reads the converted database. It checks the object types in ObjectID order ("61,19,3,22,26,16") and the alarm window's position. For each object's own table, it checks that the rows there belong only to the expected object types. The advanced bar graph is not in that set, so nothing checks whether it converts.

It probably does not convert. AdvancedSingleBargraph inherits SingleBargraph's saving, so its row goes into the single bar graph's XML file (9.xml). The converter reads 108.xml for object type 108. I am making the advanced graph write its row into 108.xml and read it back from there. That row includes the scale columns and patch row the converter expects. The graph has no scale or patch settings of its own, so those columns take the values in the 108.xml template. I am not changing the converter to look in 9.xml. That would make the two kinds of graph indistinguishable.

The test should draw the new kind like the others, with DrawingObjects.ADVBARGRAPH and a new AdvancedSingleBargraph, appended last to both arrays so the existing order is unchanged. I give it MaxPercentage = 80 rather than the default. That way the MaxPer column shows that the graph's own value was carried into 108.xml, not just copied from the template. With the graph drawn last, the ObjectType list becomes "61,19,3,22,26,16,108". The existing check that the object of type 16 sits at 80,75 stays as it is.

Next, the test should read the AdvancedBarGraph row directly. The expected value is "80 0 5 1 0" for MaxPer, MinPer, MajorDiv, MinorDiv and Scale. The 80 comes from the graph itself. MinPer 0 is probably its default minimum. MajorDiv, MinorDiv and Scale should match the template defaults. If those template values differ, this string is where the test will catch it, so I need to confirm them against the 108.xml template. The test should also add the pair AdvancedBarGraph and "108" to the per-table loop. That checks the table's rows belong only to object 108, and not, for example, to a stray type 9 row.

Elsewhere, the shared fixture StartWithAll builds a screen that includes an advanced bar graph, and a later test relies on it. After this change the graph's range lives only in 108.xml. That test should set the same MaxPercentage of 80 on the single AdvancedSingleBargraph, so the value is meaningful whenever it is written and read back. Otherwise the range could silently stay at its default and still pass.

There are edge cases in the saving itself. The first advanced graph on a project has no 108.xml yet, so the file must start from the template with its rows cleared. Later graphs must append to the existing file. Saving also goes through SingleBargraph's writer in a scratch folder, and that folder has to be removed. The test covers only one graph, but it pins down what matters most: type 108 reaches the Object table in drawing order, and its AdvancedBarGraph row carries both the graph's own range and the template defaults.